The command-definition modules set each item's input control kind in two different ways. The Reg_* modules use InputControlType.COMBO_BOX, TEXT_BOX and CHECK_BOX. The Net_Share_* modules use InputControlTypeConstants.Textbox, Checkbox and ComboBox. One concept has two spellings, so anyone adding or editing a command has to check which one a given file expects, and any code that reads the value has to agree with both. I want every module, including Reg_Flags, to name the control kind the same way, and nothing about what each item shows or does should change.

In Reg_Flags every item sets its control kind through InputControlType with upper-case members. The root key and the set/query choice (GUIDs 0003-000001 and 0003-000002) use COMBO_BOX. The subkey uses TEXT_BOX. The three flag switches (the one shown in full, plus "dont_silent_fail" and "recurse_flag") use CHECK_BOX. The Net_Share modules get the same three kinds from a different holder, InputControlTypeConstants, with mixed-case names. Nothing about the items differs between the two styles. It is only naming, and it makes the definition files read as if they targeted two different APIs.

I am moving every file to a single enum, InputControlTypeEnum, with members TextBox, ComboBox and CheckBox. I am not standardising on one of the two existing names. A type called InputControlType would probably clash with, or read confusingly beside, the InputControlType property that each Item already carries. InputControlTypeConstants sounds like a bag of constants, not an enum. In Reg_Flags each replacement has to keep the same kind for each item: combo stays combo, text stays text, check stays check. Getting one of these wrong would quietly change the UI and could upset the DependencyPolicies such as "{0003-000001}^1~2" and "set{0003-000002}^1~2". Those policies depend on the combo indices that IncrementComboIndex builds up.

The same switch is needed in Reg_Export, Reg_Query, Net_Share_Create and Net_Share_Modify. Other definition modules probably use one of the old names too, so I will search for both old names across the project. After that, the old type and constants can probably be dropped once nothing refers to them, but I still need to look at whatever code branches on the control kind. A test should confirm that each Reg_Flags item keeps its control kind, and that the enum values compare equal to what the renderer switches on.